Several test classes each define their own private helper that waits for an input line on the simulated screen and types text into it. Other tests spell out the same "type <line> <text>" command inline. This duplicated typing step should be replaced by one shared way to type into a field, so tests read alike and any fix to typing reaches all of them.

In this test class, a private static TypeAsync waits with Screen.Current.WaitFor for a line such as "[entry Vorname]". It then sends Screen.Current.Type("type <index> <text>"). The post test class holds the same helper. The group and login tests build the identical command inline, so the same two-step pattern appears in at least four places. The tests already go through a shared Phone helper for taps (Phone.TapAsync). The natural home for typing is a Phone.TypeAsync(line, text) next to it. I prefer that over keeping per-class copies or moving one class's helper into a base class that not every test class necessarily shares. The shared helper has to keep the current behaviour exactly: wait for the line, then type at the index WaitFor returns. Partial labels like "[editor" must keep working as prefixes.

Here I delete the private helper and point the MyProfile edit calls at Phone.TypeAsync. The calls are the first name, street, postcode and town, plus the street in the address-check test. I leave the "Foto aufnehmen" choice alone, because it types a bare index rather than a "type" command. The other test files need the same swap, and the Phone helper itself needs adding. Behaviour should not change, so the existing tests passing unchanged in outcome is the check that matters.